Enabling the write filter before a reset no longer lines up with the wrapper's declaration, which now wants a typed command instead of a plain integer. Every reset path must still turn EWF back on, so protection is active on the next boot.

Today the reset code calls WinSettingDllAccess.WSEnableEWF with (int)WS_EWF.EWF_ENABLE. One path turns EWF off and then on again. Another turns on both EWF and HORM before CMP_WaitNoPendingInstallEvents and the optional shutdown. The wrapper's parameter is probably becoming a dedicated enum, WS_EWF_CMD. C# will not convert a non-constant int to an enum on its own, so these enable calls stop fitting.

I'll keep the existing int cast and add an outer cast to WS_EWF_CMD. That passes the same number as before. Retyping the WS_EWF members or adding an int overload would reach further than the call sites need. The cast only holds if EWF_ENABLE means "enable" in both enums, so I need to check that the values match. The disable call in the same block and the WSActivateHORM call still pass plain ints. Whether they still compile, and are meant to, needs a look at the wrapper's overloads. A test should confirm that each reset path hands the wrapper the same enable value as before, so EWF is on at the next boot.